In the dialog code, the sum that is written to "A. Totalt under blanketten" is held in a local with a meaningless name, temp6. A reader has to parse a long chain of StringToDouble calls to learn what it stands for. Similar opaque names (s1/s2, tmp1/tmp2, a redundant command copy) show up in sibling dialog files. The local should have a name that says it is the total, so the code reads clearly and is safer to maintain. Behaviour must stay exactly the same.

The method adds up the parsed values of Text3, Text8, Text9, Text10, Text12, Text14 and Text16 into one local. It then writes CTMath.PosValue of that sum twice through WinSkattMain.Instance.ActiveForm.SetField: once to field 187005938 and once to 187005030. The comments already explain that the sum is recomputed from the text boxes rather than read from Text17, and that it is floored at zero. The only thing wrong is the name temp6. It suggests a scratch value and hides that this one number feeds both the on-form total and the carry-over field.

I'm renaming it to total and changing nothing else. I'm not extracting a helper or caching PosValue(total) in a second variable. The two SetField calls read symmetrically as they are, and leaving the expression alone keeps the change obviously behaviour-neutral. The sum expression, the field ids, the trailing argument 1 and the comments all stay the same. Since the local is used only within this method, the rename has no effect elsewhere. I still need to check that no other local named total already exists in the same scope.

The other dialog files get the same kind of cleanup in this pass. The tax-rate locals become sats1/sats2, the layout loop's tmp1/tmp2 become text/nextText, and the pointless flag copy into command goes away so the switch uses flag directly. A test for this method only needs to confirm that both fields still receive the floored sum, including zero when the inputs add up to a negative value. Existing behaviour tests should pass unchanged.